Two promotion setup problems need fixing, plus a guard against a related regression. When a promotion's special filter allows both male and female participants, the segmentation search ends up filtering to female only, so male members are silently dropped. Both genders allowed should mean no gender restriction. Separately, creating a promotion trigger while the app runs under a Thai culture stores a wrong creation date, or fails outright, because the date depends on the current culture. It should always be today's date. Finally, a participant whose tier has no points or visits criteria should qualify for nothing.

In `SetGenderRequirements`, the code takes the first special filter with `UseGender` set. It writes `gender = 1` when `Male` is set, then writes `gender = 2` when `Female` is set. Female is checked second, so a filter with both flags ends up at 2, and the comment there says as much. With neither flag set, the default is left alone and no gender filter is written. That means "both" behaves like "female only", which contradicts what a user means by ticking both boxes.

My fix is to make each branch exclusive: 1 only when Male is set and Female is not, 2 only when Female is set and Male is not. Both and neither then fall through to the default, which the segmentation search treats as no filter. I considered a third value for "both", but the default already means "unrestricted", so there is no reason for another code. The comment should say that both and neither leave the default.

`CreateTrigger` builds its INSERT with `'{DateTime.Now}'` interpolated into the SQL text. That formats the date with the current culture. Under th-TH the calendar is Buddhist, so the year string is probably far in the future, or the database cannot parse it at all. The real cause is string formatting, not the clock. One option is to format with an invariant pattern. Another is to let the database stamp the time itself. I prefer to pass `CreatedOn` as a real parameter. That keeps the same `DateTime.Now` source and avoids any text round trip. The other values come from the `trigger` object, so I will wrap it in `DynamicParameters`, add `CreatedOn`, and execute with that. The named parameters the SQL already uses keep resolving the same way. If other inserts in this class format dates into SQL, they probably need the same treatment and are worth a look.

For tests, the gender case needs a filter with `UseGender`, `Male` and `Female` all true, and the assertion that `search.gender` stays 0. The trigger test switches `CurrentCulture` to th-TH around the call and restores it in a `finally` so other tests are not affected. It then reads `CreatedOn` back from `CRM.PromotionTrigger` for item 901 and checks it is within five minutes of now, printing the stored value on failure.

I also want to pin the tier edge case in the criteria rule. The item has points and visits criteria only for tier 1, while the participant is on tier 2. The test should show that `EvaluateCrtieria` adds no qualified entries and leaves `TotalQualifiedTickets` at 0. It must not fall back to another tier's thresholds.